The map scene's top bar shows gems but has no working energy display. The energy value from the server config isn't shown to the player. Using the dev menu's add-energy option doesn't show up on the map either. The top bar should show the current energy and update when energy is added, so players and testers can see it.

Right now MapSceneBuilder wires up the TopBar's Gems text with a CashTextUpdater, but nothing hooks up an "Energy" object. So the energy value and its meter never render in the test scene. The fix is to fetch an EnergyRenderer from the TopBar's "Energy" child and fill in its fields. Those are m_energyText for the "Value" text, m_energyTotalMeter for the "Meter" image, and m_disabledWhenFull for the "Refilling" object. I'm assigning the public fields directly instead of going through Placeholders.Set, because those fields are reachable. The private ones on the shop and internet-error objects aren't.

The test in MapTests should pin down the whole path. I'll set startingEnergy to 20 in the server config's energyData and check that the Value text reads "20" on arrival at the map. Then I'll tap DevDebugFunctions.AddEnergy with 10 and let 30 frames pass, since the update probably isn't immediate. After that the text should read "30". I'll also check under Server.Sync that EnergyNow for the single profile is 30. That last check proves the server actually received the added energy, rather than only the UI changing locally.